Generating an account statement export fails or comes out wrong in several cases. If a waybill has no freight, tax or pay charge, the export throws instead of treating the missing charge as zero. The footer total is built from each waybill's stored TotalAmount, so it can disagree with the row totals printed above it. A storage date shorter than ten characters, or missing entirely, also throws. For the 诚邦 company layout, the total amount column position is not set for it. Statements should export reliably, with a footer that matches the rows.

In the row loop, each row's freight, tax and pay charge are read with .Value on nullable decimals, so any waybill without one of them throws and the export aborts. The row's TotalAmount is then computed as freight + tax + pay charge + _otherTotalCost. The footer SumTotalMoney, however, adds Convert.ToDecimal of the model's own TotalAmount instead of that computed value. The rows and the footer therefore come from two different sources. The printed rows can add up to one figure while the footer shows another, for example when other costs are folded into the row but not into the stored amount.

I'll read the three charges with GetValueOrDefault so a null one counts as zero. That matches what the row total should mean: a missing charge adds nothing. I'll also accumulate _totalAmount itself into SumTotalMoney. I prefer this to keeping the stored TotalAmount and trying to reconcile it, because the footer should be exactly the sum of what is printed. Using the computed figure guarantees that, while the stored field may have been calculated under other rules. A side effect is that a null model TotalAmount no longer matters to the footer.

In the per-company branch that fills WayBillStorageDate, Substring(0, 10) throws on a null StorageDate or one shorter than ten characters. I'll write an empty string when it is null, and otherwise take the first Math.Min(10, length) characters. A full timestamp still gives its date part, and a short value is kept whole rather than failing. Separately, TotalAmountIndex is set to 21 only for 松树, WQ and 泛亚. For 诚邦 it is not set at all. Its layout has its own columns, so I'll add a branch that sets it to 25. I still need to check what reads TotalAmountIndex afterwards, including the useWelmeBexTotalFormula path that follows, and confirm that 25 really is the total column in the 诚邦 sheet layout.

Tests should cover a waybill with null Freight, Tax or PayCharge, whose row total should treat the missing charge as zero and which should not throw. They should also check that the footer equals the sum of the row TotalAmount cells, using data where the model's TotalAmount differs from the computed sum. For the date, a null StorageDate should give an empty cell, a short one should pass through unchanged, and a full datetime string should be cut to ten characters. Finally, a 诚邦 export should place its total formula or value in column index 25.